FacebookManager is hard to read because so many locals carry generic or one-letter names. A dictionary is called "array", an inner item is "array_item", a level record is "p", and a URL holder is "urlH". The two JSON-building methods also go through a needless temporary string. Someone maintaining the server sync code has to keep re-checking what each variable holds. I want the names to say what the values are: friend ids, inbox messages, the user payload, picture objects, records, URLs. The serialized JSON and all runtime behaviour must stay exactly the same.

This class builds and parses several JSON payloads by hand. In the method that gets friend information from my server, it fills a List<object> named "array" with dictionaries named "array_item", each holding an "id". The inbox check deserializes the result into another "array". Two places that read a "picture" field cast it to a dictionary that is also called "array", even though it is a Dictionary<string,object> and not a list. CreateLoginRegisterJsonData and CreateUpdateItemJsonData both build a Dictionary<string,object> named "array" that is really the user payload. The first also calls each LevelPlayRecord "p". DeserializePictureURLObject writes its out parameter into "urlH", and it is unclear what the H was ever meant to mean.

Nothing here is broken. The problem is that "array" covers four different shapes of data, which makes it easy to misread the code when changing what gets sent to the server. I will rename by role. The friend list becomes friendIds and its items friendId. The inbox list becomes messages. The picture dictionaries become picture. The root payload in both Create methods becomes user. The level record becomes record, and urlH becomes url. In the two picture blocks, the inner "data" dictionary is already called dataObj, so calling the outer one picture fits with that.

I also want to drop the local json string in both Create methods. It starts as string.Empty, gets the Json.Serialize result, and is then returned. Returning Json.Serialize(user) directly does the same thing with less noise. I am deliberately keeping the shared arrayItem local and the list_records, list_inventory and list_achievements names as they are. Renaming those too would spread the change further without helping much, since "list_" already says what they are. The same goes for the loop shapes and the key strings, which I leave alone.

There are a few edge cases to respect. All JSON keys ("id", "email", "max_level", "records", "inven", "achieve", "level", "score", "star", "count", "status") must stay exactly as they are, because the server depends on them, and renaming a local must never touch a literal. The null check on the deserialized inbox list and the per-record null branch must keep the same logic under the new names. In DeserializePictureURLObject there is already a local called picture, so naming the out variable url does not clash with it. In the friend-parsing block, I need to confirm that no other local called picture is already in scope before I reuse that name. The same check applies to the place that builds result["picture"].

No other file should need to change. All these identifiers are method locals and do not appear in any signature. Json.Serialize and the ServerManager calls get the same objects as before. jsonData in the friend-info method is still assigned, still logged through Util.Log_FB, and still passed to GetUserInfoList. I should still search the file for any leftover use of "array" inside the changed scopes, because a missed reference would be a compile error.

For verification, the useful test is that the output stays identical. For fixed GameSetting state (user id, email, maxLevel, a mix of recorded and unrecorded levels, and the inventory counts), CreateLoginRegisterJsonData and CreateUpdateItemJsonData should produce byte-for-byte the same strings before and after the change. DeserializePictureURLObject should still return the URL when "data" contains "url", and null when it does not. The inbox parser should still fill messageIds the same way from a sample list.